The evaluation-bar tests check fixed pixel coordinates, such as row 95 at x 260 or row 155 at x 636. They therefore only test tasks near the top of each column. They say nothing about whether bars line up with their labels, stay inside the form, or overlap long texts lower down. The tests should check bars by their labels for tasks further down the lists.

The test for the level scale in the Stufen evaluation works like this. It sets Dur task 2 to Level 4 and Moll task 4 to Level 9. It takes a bitmap of the form and hands Balken_prüfen two hard-coded points. The helper then samples pixels 35 and 45 px left of one point and 25 and 35 px right of the other. Those coordinates are tied to the current layout. They cannot catch a bar that drifts off its label's row, runs past the client area, or overlaps a label. The helper in Oberfläche also reads one pixel row per bar, so the bar height goes unchecked.

I'm rewriting the helper to take the surface and the two labels. For each label it will:
- Find the zero line as the first DarkSlateGray pixel right of the label on the label's middle row.
- Check the bar colour above and below that row near its end, and check that the colour stops past the end.
- Assert the bar lies inside the client width and intersects no Label in the surface's controls.

Here I move the levels to task 9 in Dur and Moll, which should be Label_d7 and Label_m7ha, lower in the lists where text is longer. I keep the red check at 270,35. The sibling tests in the other test classes change the same way.